When a document is opened from a URI, relative names resolve against the wrong folder (the parent of the document's folder), and the scheme or host can be lost. Combining a base URI with a file name also produces wrong paths for escaped characters such as spaces.

For a URI input, the base-URI getter currently takes `_inputUri.LocalPath`, calls `Path.GetDirectoryName` on it, and wraps the result in a new absolute `Uri`. That result has no trailing separator, so a relative name resolves against the folder above the document. The existing comment even admits the URI form differs from the path form, which appends a separator. Going through `LocalPath` also probably drops the scheme, and for non-file URIs the host. Resolving "." against `_inputUri` fixes both problems. The result keeps scheme and host and ends in a separator, which matches the path branch. An input URI that already ends in a slash resolves to itself, and any query or fragment is dropped.

`FromBaseUriAndFileName` combines `@base.AbsolutePath` with the name. `AbsolutePath` stays percent-encoded, so a folder with a space becomes "%20" on disk. For a UNC file URI it also loses the host. `LocalPath` is unescaped and keeps the `\\host` prefix, so that is the right source. Tests should cover a file URI with a space in the folder, checking that the base URI ends in "/" and that a sibling name lands in the same folder. They should also check that combining a base URI with a name yields an unescaped local path, and that a UNC host survives.